The MIDlet entry class has noisy, awkward code. The lifecycle methods copy `this` into a throwaway local before calling their own methods. The update loop's exception handler stores a wrapped throwable in a temporary it uses only once. `this` is also cast to `Runnable` for no reason. Tidy this into plain, readable C# with identical behaviour, to match the same cleanup going on across the game's other files.

Right now `startApp`, `pauseApp` and `destroyApp` each declare `Main a`, assign `this` to it, and call `a.init()` or `a.waitToStop()`. That is the same as calling the methods directly on the instance. The explicit `(java.lang.Runnable)` cast when building the thread adds nothing either, as long as `Main` implements `Runnable`, which it presumably does since the cast compiles today. In the update loop's catch block, `ex` is wrapped with `ThrowableWrapper.wrapThrowable` into `thr` only so `printStackTrace` can be called once. I can chain that call inline.

I'm keeping the order of operations exactly as it is. In `startApp`, `init` runs, then `waitToStop`, then `m_running` and `m_start_id` are set, and only then does the thread start, so two loops never draw at once. The error message is still printed before the stack trace, and the `finally` clearing stays untouched. I'm removing locals and redundant casts only, with no logic change. The same pattern is being cleaned in the game control and loader files, so they stay consistent. There is nothing new to test. A quick check that start, pause, restart and destroy still stop the old loop before a new one runs would confirm the order survived.